Deleting a voucher or cancelling a contract happens as soon as someone opens the Delete address. A plain link, a bookmark or a browser prefetch is enough to remove a cash voucher and shift the cash balance, or to drop a contract from the list. Merely visiting an address should never change data. Deletion should happen only when an admin submits it deliberately from the app's own pages. The existing behaviour of a real deletion must not change: the voucher stays listed without an edit link, and its amount leaves the balance.

Today the Delete actions on the bill and contract controllers carry only an Admin role check, so any GET runs `_bill.Delete` or `_contract.Delete`. The bill tests call `client.GetAsync("/Bill/Delete/" + id)` and then check that the balance rose by 1,000,000 after the XuatVon voucher went away. So the tests themselves depend on the GET path. I'll restrict both actions to POST and require the antiforgery token. The alternative is a confirmation page behind the GET, but that still leaves the link doing something and adds a view. Requiring a token also means the request has to come from a form the app rendered.

The delete links on ChiTietHangNgay, Contract/Index and HopDongCu probably need to become small forms that post with the token. Those views still need a look. In the tests, `AppFactory.Post` presumably reads the token from the page it is given and then posts to the action URL. So each call passes the page the button lives on.

The bill test should pin down two things. After a bare GET, the balance is still exactly `before`. After the POST from ChiTietHangNgay, it is `before + 1000000` and the "rút vốn" row is still listed with no `/Bill/Edit/` link. I'll rename the test to say that a link deletes nothing. The contract test gets the same treatment: after the GET, "Đồng hồ Seiko" is still on the index, and after the POST it is gone. The settlement test switches to a POST from HopDongCu. I'll move the table-row regex helper into AppFactory as a shared `Row` and drop the private copy here.